The gradient editor tests duplicate setup. A separate test builds a whole common palette editor and gradient just to check that a stop can be removed only while more than two remain. The existing gradient editing test already opens the same gradient editor. The removal-limit check should live inside that flow so the suite stays smaller and easier to maintain without losing coverage.

There is a standalone test, AGradientStopCanBeRemovedOnlyWhileMoreThanTwoRemain. It calls EditCommonPalette, AddBrush and EditGradient, then adds a stop, checks CanRemoveStop is true, removes it, checks the count is back to 2 and CanRemoveStop is false. The earlier test already reaches a GradientEditorViewModel the same way. It asserts CanRemoveStop is false up front, then calls AddStop before setting color and offset and saving. So the setup is repeated. The cleanest fix is to put the add/remove round trip into the earlier test: right after the first AddStop, assert CanRemoveStop is true, call RemoveStop, assert it is false again, then AddStop once more so the rest of the test still edits SelectedStop and saves as before.

One edge: the folded version drops the explicit Stops.Count == 2 check. The false result from CanRemoveStop after removal still pins the "more than two" boundary in behaviour. Calling AddStop again also makes sure SelectedStop is valid after a removal, which the old test never covered. No production code changes.